The component class DF325_79205f4b08dbcbeaf02fdf62759af4f41e17f344 declares a large block of private static int and float fields, such as DF325_26a4e754428fbba30a81974ecedf42d7a21b0a9a, DF325_26683d8cc6e67d6b384fb90e3ca6b53d93c14f64 and the values derived from them. The logic that reads these values belongs to DF325_741ff261ba27f2c38fd6204e620f32379d1ed072, so private fields in an unrelated class cannot serve it. The values should be owned by the class that uses them, with their initial values and the two derived results kept exactly as they are. Unrelated fields in this class, including the public ones, must not change.

Today this class carries many private static fields, all marked NonSerialized, mixed in with its public statics. They are simple constants such as 29, 53.75f, 44, 9 and 87. Two of them are computed when the type initializes. DF325_d8b06e052b79e703dc7e0085c5545e48d95bc36d is DF325_26a4e754428fbba30a81974ecedf42d7a21b0a9a plus 1.75f, which gives 35.75. DF325_716d7d535a78b48821506dee911a18f4db8cb78c is the float 77 minus 30, cast to int, which gives 47. Because they are private, only code inside this class can read them. The routines that need them live in, or are moving to, the partial class DF325_741ff261ba27f2c38fd6204e620f32379d1ed072. A private field in the wrong class is of no use to those routines.

The fix is to move these declarations into that partial class with the same names, types and initial values, and to delete them here. I could make them internal or public here and qualify every use from the other class. That would leave the type boundary looking odd for state only one class touches, and it would spread references to this class into code that has no other reason to know about it. Moving them keeps the fields private to the class that uses them.

Some fields stay put. DF325_7ae3d6abcd822b9c3cabb551c49a8b5f579ca744, still 8, and all the public statics remain in this class. The other class also gets a private int with the same name as DF325_7ae3d6abcd822b9c3cabb551c49a8b5f579ca744, but with no initializer, so it starts at 0. That is a separate field on a separate type, so nothing collides. Still, code that used to read 8 from this class must not quietly pick up the 0 instead. Any reference to it that moves across still needs a look.

Order is the main trap. C# runs static initializers in textual order within a file, and the comment above DF325_d8b06e... says so directly: declared above its source it would give 1.75 instead of 35.75. In the destination, DF325_26683d8cc6e67d6b384fb90e3ca6b53d93c14f64 (77f) comes before DF325_716d7d535a78b48821506dee911a18f4db8cb78c, so that one stays 47. I still need to confirm that DF325_d8b06e... lands after DF325_26a4e754428fbba30a81974ecedf42d7a21b0a9a (34). The fields there look sorted by name, and that sort could break the dependency. Its doc comment explains the ordering rule, so it should move with it.

Beyond the fields, the other partial file needs a using System so the short NonSerialized attribute resolves. I also have to search this class for any remaining reads of the moved names, since any leftover reference will stop compiling once the fields are gone. Other partial classes are getting similar blocks of private statics, probably for the same reason, and I should check them the same way.

A test should check that DF325_d8b06e052b79e703dc7e0085c5545e48d95bc36d reads 35.75 and DF325_716d7d535a78b48821506dee911a18f4db8cb78c reads 47 once the type has initialized. It should also spot-check a few plain constants, such as 29, 53.75f and 85.25f, in their new home. Finally it should confirm that DF325_7ae3d6abcd822b9c3cabb551c49a8b5f579ca744 on this class is still 8, and that the project compiles with no references left to the deleted fields.